In the style category bracket grid, the row's check-select action fires when the user clicks anywhere in the check-select column, such as its header or band area, not only on a row cell. Clicking the column header should not toggle the focused row's selection.

The handler takes the hit info from the banded grid view and returns early unless the hit is a BandedGridHitInfo and its Column is colCheckSelect. The column check is not enough. Column is probably also set when the pointer is over the column header or another non-cell area of that column. The code then acts on the focused StyleCategoryBracket from gvDimension, so a header click can change whichever row happens to have focus.

The smallest fix is one more condition in the same early return: also bail out when InRowCell is false on the hit info. I keep the type check and column check as they are, so nothing else in the handler changes. Another approach would be to compare the hit's row handle with the focused row, but the added condition is enough to keep header clicks out. A test should confirm that clicking the column header leaves the focused row unchanged, and that clicking a cell in that column still runs the existing action on the focused row.